The parameterization command's tests don't cover three cases that are easy to break. First, two panels can each have a circuit with the same number, and each circuit should get the load names of its own elements, not the other panel's. Second, an element that only has the plain built-in level parameter, and no other level source, should still get its level name written. Third, a fitting whose length is stored only in the misspelled "Lenght" parameter should get its quantity written in meters. I want a regression test that pins all three down.

The test fixture builds its document from a fixed JSON string. It has one plan view, project info, a level "Этаж 1", a single panel ЩР1 with id 5, three fixtures, and two circuits on that panel in slots 1 and 2. Every existing test shares this model. Because there is only one panel, nothing in the fixture can show circuits being mixed up across panels when their numbers match. It also has no plain element with just LEVEL_PARAM and no element that carries its length only in "Lenght".

I don't want to copy the whole JSON for one scenario. Instead I'll give Model an optional string argument that is spliced in just before the closing bracket of the elements array. With the default empty string, the document stays exactly as it is now, so the existing tests see the same model. The new test passes a fragment that starts with a comma. It adds a second panel ЩР2 with id 6, a fixture 43 "Насос", and circuit 32 on panel 6 in slot 1, which is the same slot as circuit 30 on ЩР1. It also adds wall 50, which has an empty "CYNENIA_Имя уровня" and a LEVEL_PARAM pointing to level 3. Finally it adds cable tray fitting 51, with "Lenght" set to 10 and an empty "CYNENIA_Количество".

I'm putting the three concerns in one test on purpose. The view model can switch on IsLevelName, IsLoadName, IsQuantity and IsMeters together, so a single Run call exercises all of them at once. That also checks that the steps don't interfere with each other. The trade-off is that a failure means checking which assertion fired. That is acceptable here, and the comment in the test names each concern.

The assertions need to be exact. Circuit 30 must still read "Розетка; Холодильник", listed in that order even though its elements are given as 41 then 40. Circuit 32 must read "Насос" only, because a lookup keyed by circuit number alone would merge or overwrite the two circuits numbered 1. Wall 50's level parameter must be "Этаж 1", resolved from the ElementId value 3. Fitting 51's quantity must equal 3.048 to six decimal places, since 10 internal feet are 3.048 meters.

Whether the current command already handles all three cases still needs a look when the test runs. If any assertion fails, that points to the production step to fix. The test itself should not bend to match current output. Run takes an empty selection here, so the whole document is processed, and circuit 31 and the other fixtures stay in the model alongside the new elements.